Across the UI controller scripts, component access is padded with redundant hops, for example calling `.transform` on a value that is already a Transform. This clutters the code and makes it harder to read. The hops should be removed everywhere without changing behaviour.

In the friend-list loop of AccoutDesPanelCtrl, each child of `Content.transform` is fetched with `GetChild(i)`. That call already returns a Transform. The code then reads `.transform` on it before calling `Find("Image")`. Reading `Transform.transform` just returns the same object, so the hop does nothing. Dropping it leaves `GetChild(i).Find("Image")`, which behaves identically. The selection logic is untouched: the child whose `FriendItem.FID` equals `FriendID` shows its "Image" and every other child hides it.

The same clean-up is being done in other controllers. Those places include the chained `GetChild(...).GetChild(0).transform.Find` in PackPanelCtrl, `gameObject.gameObject` in MakePanelCtrl, and `this.gameObject.transform` in SciencePanelItem. I'm limiting this file to the two `Find` calls and leaving the `GetComponent<FriendItem>()` lookups alone, so the risk stays at zero. No test should be able to tell the difference. A useful check is that selecting a friend still highlights only that friend's item.